In the mark-placing command, the cancel word "Peruuta" (P) is accepted as input even before any mark has been placed. At that point there is nothing of this run to undo, so typing P should not count as an answer. The user should still be asked for a point, and the drawing's existing marks should stay untouched.

Right now the loop calls doc.ActionUtility.SetAcceptedStringValues with "Peruuta;P;p" on every pass. That includes the first pass, when mark is 0. The prompt text is already correct: it offers "tai Peruuta" only once mark is nonzero. Master.SetUndoCommand also passes null when mark == 0. So the accepted strings are the one piece that ignores the count. A P typed before the first mark is taken as a valid answer, and the undo branch then acts with no mark of this run to remove. I think it probably touches the drawing's earlier marks.

I'll make the SetAcceptedStringValues call depend on mark > 0, so it matches the prompt and the undo command. The undo handling after getUserPoint should stay as it is. I also need to check that no string values remain registered from an earlier pass or an earlier command. The test should run "P|Esc" on a drawing that already holds three inserts. It should then assert that there are still three vdInsert figures.